The coin-culling script in Update carries leftover clutter: an unused integer field, a redundant reset of the loop counter before the loop, and a roundabout way of reading each child's position. Tidy it so the script is easier to read, without changing which coins get shown or hidden.

In Update, when Target is set, CoinsSet loops over its children. It measures each child's distance to Target and activates the child when that distance is under 100. The field j is never used anywhere in the class, so it is dead weight. Setting i to 0 just before the for loop does nothing, because the loop initializer sets it to 0 anyway. The distance call reaches the child's position through transform.GetChild(i).gameObject.transform.position. That goes from the child Transform to its GameObject and back to the same Transform, when transform.GetChild(i).position gives the same value directly.

I'm keeping this a pure cleanup. I drop j and the redundant reset, and use the Transform's position directly. Because i is still declared as a field, I leave that field and the loop over transform.childCount alone. The threshold and the SetActive calls stay exactly as they are. No other file should need to change, since j was private and unused. A test or quick check should confirm that children within 100 units still activate and that the rest of the branch behaves as before.